When an order save finishes or fails, the log line that reports the order count can throw a NullReferenceException if `list3` was never filled. In the failure path this hides the real error and can skip the rollback. The count should fall back to `list` whenever `list3` is null.

After `tshelper.TSCommit()` and in the catch block, the count is worked out as `list3.Count > 0 ? list3.Count : list.Count()`. That assumes `list3` is always set. If it is null, because a branch never assigned it or an exception fired before it was built, the success path throws after the commit. The catch path throws before `Log.WriteSysLog` records the original exception and before `tshelper.TSRollback()` runs. I add a null check to the condition, so a null `list3` is treated like an empty one and the count falls back to `list.Count()`. The rest of the log text stays as it is. Making `list3` non-null at its declaration would be a wider change, and I would still have to check that no code relies on it being null.

The same expression appears in the sibling order handlers, so they get the same guard. A test should run with `list3` null and check that the count comes from `list`. In the exception case it should also check that the 42005 log is written and the rollback happens. `list` itself is probably never null, but that still needs a look.